When a later collection in a ViewModelInflater's flat list changes, and an earlier collection then grows before that change is handled, the later item lands in the wrong place or fails. The list should always stay in source order, for example a1, a2, b1, b2.

Each CollectionNode reports its Count from lastCollection, which is the collection seen at the last setup, not the current source. Queued changes run after the sources have already moved on, so the offset for a later block is worked out from an earlier block's current size, not from what the flat list holds. In the case I care about, "later" adds b2 and then "earlier" adds a2. When b2's change runs, the earlier node already counts 2 while the flat list holds only a1 and b1. The computed index then points past the right spot. Reading a snapshot of the source at queue time is not enough, because the order in which changes run across nodes is what matters.

So I make Count a stored value. Init seeds it from lastCount. After each queued change is applied, the node's Count moves: up one for Add, down one for Remove, down by oldItemsCount for Reset, and unchanged for Replace or Move. I still need to check that the Reset path re-adds items in a way that keeps this in step. The test builds two observable collections, queues the later add before the earlier add, waits for the host to go idle, and asserts the order a1, a2, b1, b2.